The DualListBox control breaks when a page has more than one of them. Every instance writes the same select ids and the same hidden field names, and only one submit hook runs, so the lists collide and postback data gets mixed up. A RequiredFieldValidator on the control also never fails, even when the right list is empty. Item values that contain commas or colons come back still escaped, while the item text is restored. Each instance should keep its own lists and posted values, required validation should fail when nothing is chosen, and values should round-trip intact.

Right now the control renders its two selects with the literal ids "lic_lb" and "lic_rb". The double-click handlers and the four arrow buttons call moveDualList with those same names. OnPreRender registers two hidden fields, "LeftListBoxValues" and "RightListBoxValues", plus a single on-submit statement under the key "GetHidden" that calls setHiddenFields('lic_lb','lic_rb'). LoadPostData reads those two fixed keys back. With two DualListBoxes on one page, both emit identical ids. The second submit registration is dropped because the key repeats, and the hidden fields are shared, so one control's selection overwrites the other's or never gets written.

The fix is to derive every one of these names from ClientID. The selects become ClientID + "_lb" and ClientID + "_rb", and the hidden fields become ClientID + "_LeftListBoxValues" and "_RightListBoxValues". The submit statement key gets ClientID appended so each instance registers its own. I also pass ClientID as a third argument to setHiddenFields, so the script knows which hidden fields to fill. The script body is registered once under "lic_DualListBox", and it has to change to write into the prefixed field names. That still needs a look and an edit alongside this. The script block key itself can stay shared because the function is common to all instances. I'd rather use ClientID than ID, because inside naming containers ClientID is what is unique on the rendered page. It is also what the browser posts, since RegisterHiddenField uses the name as given.

The validation problem comes from ValidationProperty("RightBoxItems"). Validators read that property and turn it into a string. For a ListItemCollection that string is never empty, so a required check always passes. I'll add a read-only RightBoxValue, marked Browsable(false), that returns the first right-hand item's value, or "" when the list is empty, and point ValidationProperty at it. A joined string of all values would also work. But the first value mirrors how a ListBox exposes its selected value to validators, and it's enough to tell empty from non-empty.

In LoadPostData the text of each item already has the parked commas and colons restored via the "|´|" and "|`|" replacements, but info[1] goes in raw. I'll apply the same two replacements to the value on both the left and right sides. Otherwise a value with a comma comes back with the marker in it and no longer matches what the page bound. The existing behaviour stays the same: a missing hidden field is still read as an empty list. The split on ':' is unchanged too, so values are still assumed to contain no literal colon after escaping.

Other places depend on the old names. The test harness that fakes setHiddenFields checks for id="lic_lb". It should instead find every select whose id ends in "_lb" and fill the matching prefixed hidden fields. Page tests that post LeftListBoxValues/RightListBoxValues directly, or assert on "lic_rb" in the HTML, need the control's prefix, such as dlbChamados_ or dlbEfitivacao_. Any page script outside the control that refers to lic_lb or lic_rb would also break, so I should search for those strings.

For tests, I want a unit test that puts a DualListBox with ID "dlbChamados" and a RequiredFieldValidator on a Page. It should check that validation fails with the right list empty and passes after adding an item. The end-to-end tests should assert the prefixed select ids in the rendered HTML and post through the prefixed hidden field names. That confirms the control reads its own data back and keeps an already chosen item out of the left list.